Registration results from fncRegisterViewAtAppletItem are checked against several different "OK" constants across the Parameterize views (DtmError.Ok, FDTResult.FDT_HRESULT_OK, VALUE.vdtOK, ResultConstants.OK). We want one shared success code everywhere, so the ANALOGINPUTS registration check must compare against it too.

Right now the ANALOGINPUTS registration compares the return value of fncRegisterViewAtAppletItem with (uint)DtmError.Ok. Any other value logs "Failed to Register SVD Object ANALOGINPUTS" and sets blnTransmitterSetupReg to false. Other views are moving to GeneralCodes.OK for the same call, and this view should not be the one left on its own constant. The fix is to compare against (uint)GeneralCodes.OK and keep the existing cast. I am not adding a helper or changing the control flow. The comment above the check names the expected code, so it has to change with it.

The risk is a change in the numeric value. If GeneralCodes.OK is not equal to DtmError.Ok, every registration will start logging a failure. I still need to confirm that the two values match and that the uint cast stays valid. I also need to check whether any remaining uses of DtmError elsewhere still need migrating. A test should register ANALOGINPUTS with a stub that returns GeneralCodes.OK and assert that blnTransmitterSetupReg stays true. A second case should return any other code and assert that the error is logged and the flag is set to false.